Several shared types and members across the UI code have names that say nothing about what they are. Among them are the weak event holders and their raise method, the popup class, the padding/box value passed for borders, the shape path and brush types used in painting, and the size, rect and vector geometry types. Reading a paint routine or an event accessor means looking up each name to learn what it does. Callers should instead use descriptive names such as WeakEvent, SimpleWeakEvent, Raise, Popup, BoundingBox, ShapePath, BrushBase and Size2D. Behaviour must not change at all.

This class, YOFg, is a large consumer of the hard-to-read names. Its focus handlers, lost-focus handlers, key and footnote handlers and the r144 handlers all follow one pattern. A field such as sObC or oObP is created on first subscription as a UIyU or a QIyF<T>. Handlers are added with Add(handler, true) and removed with Remove. The event is fired through a local copy with handlers?.vIyi(this, e). The paint path fetches a uABq.bABM background and builds an AAfl.fAfK frame through OAfa. That frame gets a BAW8.OAW4 border of 1d for FixedSingle and 0d otherwise. The background is filled first, then the outline is drawn, and then the paint handlers run. None of these names tells a reader that it is a weak event, a raise call, a brush, a shape path or a box value.

I want a pure rename, so every call site keeps its exact shape. UIyU becomes SimpleWeakEvent and QIyF<T> becomes WeakEvent<T>. vIyi becomes Raise, and sU8l becomes Popup in the XOF4 signature. bABM becomes BrushBase, fAfK becomes ShapePath and OAW4 becomes BoundingBox. The lazy creation, the `true` passed to Add, the null-conditional raise and the 1d/0d border choice all stay exactly as they are. The paint order and the FixedSingle comment keep describing the code correctly.

The geometry imports need a little more care. The file currently pulls in QA5e, xAPw and lMNp only to get pA5n, dAPE and XMN2. I could rewrite every pA5n and dAPE in the body. The smaller edit is to drop those imports and alias the old short names to global::Geometry.Rect and global::Quaratia.Geometry.Vector2D. That leaves the editor-location arithmetic untouched. XMN2 appears once, in the offset added to parentNode.wO9U(), so I alias Size2D to global::Geometry.Size2D and use it there. The global:: prefix matters here. This file lives in its own namespace and imports many others, so an unqualified Geometry could probably resolve to the wrong namespace. With the prefix the aliases bind to exactly one target.

Nothing here stands alone; the renamed types are used throughout the project. ColorFillSelector holds eight SimpleWeakEvent fields, a Popup, a BoundingBox default and a Vector2D offset. The header panel uses GridDefinition, GridSize.Fixed and BoundingBox padding. The highlight control compares against Size2D.Zero where it compared against XMN2.OMcQ. Helpers such as the empty-string check also take their readable names there. All of these must move together or the build breaks. I still need to check the remaining users of lIy9, pIyO, JU8a and BAW8 for leftover old names, including any reflection or string lookups that the compiler would not catch.

There are few edge cases because the logic does not change. The one thing to watch is overload resolution. The new alias names must not clash with an existing type called Size2D, Rect or Vector2D reachable through the other imports. If one did, the alias would win inside this file, so I should confirm the aliases point where the old namespaces did. The operator used in the editor-location code must also still resolve to the same overload. That code subtracts 3 units from x, so an element at (10, 20) gives an editor at (7, 20) before the size offset.

Tests should pin behaviour rather than names. Subscribing through the focus and key accessors and then calling OnGotFocus, cLSa, OL0r and the others should invoke the handler once. After removal the handler should not be invoked, and raising with no subscribers should not throw. A paint test should check the border width for FixedSingle against the other styles and that the fill happens before the outline. The editor placement should keep the documented (7, 20) example.